When a schema's fields are written back out as XSD and read in again, the list heights of list-style fields are lost and come back as 1. A field stored with a height of 2 or 4 should keep that height after the round trip.

The list definition's WriteToElement writes only the List element and its Type attribute. Its `_height` is documented as "not read or written by this class". The field classes read height from a Size child in the Tridion namespace and default to 1 when it is missing. So ToXsd emits no Size, and every reloaded list field falls back to height 1. I could have each field owner write Size, since the owners are the ones that read it. But WriteToElement already has the parent element and the height, so writing Size there covers every list-style field in one place. I will create it with XmlUtilities.CreateTcmElement so that it probably lands in the same namespace the readers look up. I will append it to the parent just before the List element. Reading stays with the owners, and the `_height` doc comment needs updating to say the class now writes Size.

Several readers carry comments claiming Size is looked up by local name only, or with no namespace. The lookup actually passes the Tridion namespace, so those comments are wrong and should go. The number-list comment about the list knowing nothing of Size also needs rewording.

The test should check that the stored schema's single-line text field at index 0 has height 2 and its keyword field at index 5 has height 4. It should then check that the reloaded fields report the same heights.